Printing a contract note crashes when a trade row has no scrip name. The row-building code pads and cuts `idr.cPrintscripname` straight from the record. When that value is null, building the line throws and the whole print fails. This happens in the grouped branch with no order number and no order time, in the full-row branch, and in the fixed-width layouts. A missing scrip name should print as a blank column of the usual width, so the rest of the row and the document still come out. Rows that have a scrip name should print exactly as before.

The method builds each printed trade line by joining fixed-width columns. It produces several shapes of line. One is a grouped line used when both `ordernumber` and `Ordertime` are blank. Another is a full line that uses the `spacebetween*` widths. There are also fixed-width rows whose scrip column is padded to 30 or 33 characters. Every one of these takes the scrip column from `idr.cPrintscripname.PadRight(...).Substring(...)`. The existing comment in the grouped branch already says the problem outright: this path reads the raw field instead of the blank-guarded copy, so a null scrip name throws.

The cause is the order of operations. `PadRight` and `Substring` are called on the raw property, so a null value fails before any padding happens. The method already works with guarded local copies of the row fields. The comment calls them "blank-guarded copies", and a local `scrip` already sits in scope alongside `ordernumber`, `Ordertime`, `tradeno` and `tradetime`, which these lines use the same way. The problem is that the scrip column was never switched over to its guarded local.

The fix is to build the scrip column from `scrip` at every place that currently reads `idr.cPrintscripname`. I could add a null check at each call site, or wrap each use in a coalesce. That would scatter the same defaulting rule across six places, and they could drift apart from how `scrip` is guarded. Using the one local keeps a single definition of what an empty scrip name prints as. It also matches how the neighbouring columns are already handled. The padding and truncation widths stay exactly as they are: `scriptlength` in the two spacing-based layouts, 30 in the two fixed-width rows that use it, and 33 in the other. Column alignment does not move.

The change has to cover all the sites, not just the one the comment points at. These are the grouped line, the full line inside the same block, the three fixed-width variants, and the final full-line fallback. If I miss one, the crash stays in whichever layout that print configuration picks. Once the scrip part is fixed, the grouped-branch comment also needs updating so it only says that `idr.BuySellFlag` is still read directly. `BuySellFlag` is compared to `string.Empty` but never null-checked, so a null there would probably not throw in the ternary. It would, however, throw in the fixed-width rows, where `.PadLeft` is called on the ternary's result. That deserves its own look and is not part of this scrip-name fix.

For edge cases, `PadRight` followed by `Substring(0, n)` already handles names that are shorter or longer than the column. Short names fill with spaces and long names are cut off. So the only new input this makes work is a null or blank name, which should come out as `n` spaces. I should confirm how `scrip` is derived earlier in the method and check that it really turns null into an empty string. If it only trims, the null case would still fail. I should also check that it keeps the text of non-null names unchanged.

A test should build rows with a null `cPrintscripname` and run them through each layout branch. It should assert that no exception is thrown and that the scrip column is all spaces at the expected width for that branch. A second set of cases with real scrip names, including ones longer than the column, should produce byte-for-byte the same lines as the current code.